The main window's field for the recordings screen is misspelled as `recordginsScreen`. The other screen fields (`settingsScreen`, `languagesScreen`, `shocksScreen` and so on) are spelled correctly, so this one stands out. It makes the field hard to search for and easy to mistype. The field should be spelled `recordingsScreen` everywhere it is used. Nothing about how the recordings screen behaves should change.

The window holds one field per screen, and most are named after their type: `languagesScreen`, `shocksScreen`. The Recordings one is called `recordginsScreen`, with `ing` written as `gin`. Someone searching for "recordings" would not find it, and anyone adding code next to it has to copy the typo. I want it to read `recordingsScreen`. This is purely a naming fix. The field's type, its construction with `Visibility.Collapsed`, and what it does stay as they are.

The field is used in five places. There is the declaration. It is added to `centralContent.Children`. In the `Screen.Recordings` branch of the screen-switching code its `Visibility` is set to `Visibility.Visible`. The `viewedScreen` switch calls `Download()` on it. A second switch calls `Open()` on it. Every one of those needs the new spelling, because a missed one would stop the build. I should also search the project for any other use of the old spelling, such as in XAML or other partial files, which still needs a look. Because the field is private, it is probably only used in this class. A rename through the IDE is safest, but a text search is an easy double check.

At the same time, other files are getting similar clarity renames of local variables, such as `dummy` to `reply` and `readMsg` to `sendCommand`. Those are separate from this field. No new test is needed. Building successfully shows every use was renamed. A quick manual check that the Recordings screen still appears, downloads and opens as before confirms nothing changed in behaviour.